Several tests build an obstacle by hand: a named GameObject on the Environment layer, at a position, carrying a sized BoxCollider. The same four lines repeat in the fighter rules tests and the stage tests. Each test should get such an obstacle in one readable call, with identical behaviour.

Today the enemy walker test in FighterRulesTests creates its "Wall" inline. It makes the GameObject, sets its layer through StageScene.Layer("Environment"), places it at (-50, 1, 8) and adds a BoxCollider of size (10, 3, 1). StageTests repeats this pattern for its own wall and for a thinner "Post". The only things that vary are the name, position and collider size, and the layer is the part a test writer could easily get wrong. I'm adding a small helper to StageScene that takes those three values and returns the GameObject. StageScene already gathers the scene-building helpers such as EnemyAt and Layer, so it is the natural home, better than a private method in each test class.

The helper has to do exactly what the inline code did: the same layer, position and collider size. That way the walker still turns away from the wall and the static enemy still stays put. This test ignores the returned object, which is fine. I'll replace every inline copy, including the Post in StageTests, so no hand-built obstacle is left behind. No new test is needed, because the existing assertions on rotation and movement already check that the obstacle works as before.